Repositories have no way to know which company (CodAz) they are working for. Every repository is built on a plain local storage, so the company must travel separately, usually inside each entity key. We want the app's database object to carry the current company and every repository to be built on that app-specific database rather than a bare storage. The document header repository, which builds row, detail, customer-total, budget and numerator repositories during load, save, update and delete, has to keep working once those repositories require the app database type.

Today this repository hands its inherited `storage` straight to every collaborator it builds. In Create that means DocRigRepository for the rows, ProgrAnagRepository for the customer totals, BudgetRepository for the residue and TbNumeRepository for the numerator. Update builds the same set except the numerator one, and Delete builds the numerator one only when `eliminazioni > 0`. LoadProperties builds DocRigDetRepository and DocRigRepository to assemble rows and their details. All of them currently accept whatever storage abstraction the base class holds.

The need is the company code. The repositories should be able to read the current CodAz from the database object they are built on, so their constructors are moving to the app's own storage type: a LocalStorage subclass in One.Repositories with a settable `CodAz`. After that move, passing the base-typed `storage` no longer compiles. Each construction site here has to supply the app storage type, and the same goes for the row repository, the document entity's BindTo and lookup setters, and the other repositories being touched alongside.

I am casting `(OneStorage)storage` at each construction site and leaving the base class field alone. The base repository and entity types probably live in the shared core data library, which should not depend on this app's storage class, so retyping the field there is the wrong layer. I also considered keeping an ILocalStorage constructor overload on each repository that casts internally. That would leave the callers untouched, but it hides the requirement: someone could keep passing a plain storage and only find out deep inside a repository. An explicit cast at the call site makes the dependency visible. It also fails at the moment a collaborator is created, which is earlier than that.

On edge cases, a storage that is not the app type now throws InvalidCastException when the first collaborator is built. In Create, Update and Delete that happens inside the TransactionScope before `trans.Complete()`, so the transaction never completes. That matches how a missing numerator already behaves. In Update, `base.Update(entity)` runs before the row repository is built, and in Create `base.Create(entity)` runs first, but both are inside the scope and get rolled back too. A null storage casts to null silently, so it behaves as it does today. The three totals calls, AddMobTot in Create, subtract-then-add in Update and SubtractMobTot in Delete, must stay symmetric. This change does not alter what they do, only how their repository is constructed.

Beyond this file, the places that create this repository must already hold the app storage. That probably means the code that opens the database now builds the subclass and sets CodAz, and I still need to check it. The file needs `One.Repositories` in scope for the cast. If it is not already imported, I add it, as the row repository file does.

A test should open a real app storage with a known CodAz and create a document with rows. It should then check that the rows, customer totals, budget residue and numerator are all written, and that an update changing the amount from 100 to 120 moves the totals by +20. A delete should restore the original totals and residue. Loading should reattach details to the matching rows. A second test should build the repository on a storage that is not the app type and confirm that Create throws and leaves nothing saved.